The native interop declarations in Module1 point at placeholder types with meaningless names. Examples are std.ai, std.ax, std.ay, boost.cu, boost.local_time.ao, aq and ar. The entry points and method names show that these are the char basic_string, basic_stringstream and basic_streambuf, boost's format and local_date_time, and the double and float safe arrays. The opaque names make the signatures hard to read and easy to misuse, for example by passing the wrong pointer. I want these pointer types to carry names that say what they are. Nothing about the calls or the memory layout may change.

Module1 declares many extern entry points that take or return pointers to empty placeholder structs. Some are P/Invoke declarations into msvcp90.dll. Others are unmanaged methods marked PreserveSig. The mangled entry points leave no doubt about several of these structs. StringConstruct, StringDestroy, StringAssign and StringCStr bind to basic_string<char> members, and all of them use std.ai. StringStreamDestroy takes std.ax and binds to the basic_stringstream destructor. StreamBufferDestroy takes std.ay and binds to the basic_streambuf destructor. The meaning of the other placeholders comes from the method names. LocalDateTimeConstruct and LocalDateTimeDestroy use boost.local_time.ao, FormatDestroy uses boost.cu, and the DoubleSafeArray* and FloatSafeArray* functions use aq and ar.

None of this is a runtime bug. The structs are empty markers that are only ever used through pointers, so their names have no effect on marshalling or layout. The problem is readability and type discipline. With a name like std.ai, a reader cannot tell whether StringIndexMapAt expects a string key. Nothing hints that GetTicTimes and GetTicIntensities hand back arrays of different element types.

My plan is to rename the marker structs and leave everything else as it is. In namespace std, ai becomes basic_string, ax becomes basic_stringstream and ay becomes basic_streambuf, with a short comment saying these are the char instantiations. In boost, cu becomes format and local_time.ao becomes local_date_time. In the global namespace, aq becomes DoubleSafeArray and ar becomes FloatSafeArray, with a comment that they hold doubles and floats and can be filled from a VARIANT. Module1 then picks up these names in every signature and cast. That covers the extern declarations, the GetTicTimes, GetBpcTimes, GetTicIntensities and GetBpcIntensities helpers, and the casts inside DestroyNodeString and DeleteStringNode.

I considered a lighter option: keep the placeholder names and add aliases or doc comments. A plain `using` alias in C# only applies to one file; only a `global using` alias can be shared across the partial class files. Comments would not stop someone from passing the wrong pointer. Renaming the types is cleaner, and it costs nothing at runtime because the structs are empty and only used as pointee types. I am leaving std.cn, std.gl, std.hc, boost.ap, boost.au and the rest alone. For those I cannot yet state their identity with the same confidence from the entry points and method names, and a wrong name would do more harm than an opaque one. One thing needs care: a struct named `format` or `exception` inside the boost namespace, or `basic_string` inside std, must not collide with other types that the code references unqualified. It is probably fine because everything here is qualified, but I still need to check.

Edge cases are few. Overload resolution could change only if two overloads differed by these types alone. The two StringConstruct overloads differ in a sbyte* versus pointer parameter, and the three LocalDateTimeConstruct overloads differ in their second parameter, so the renames do not make any of them ambiguous. The offsets in GetTicTimes and its siblings stay at 16, 32, 48 and 64. DeleteStringNode still destroys the string at offset 12 and still tests bit 0 of flags. Every other file that uses std.ai, std.ax, std.ay, boost.cu, boost.local_time.ao, aq or ar also has to be updated, or the build breaks. The compiler will find all of them.

Since behaviour stays the same, the main check is that the project builds with no remaining references to the old names. After that, the existing tests that exercise string construction and concatenation, the TIC/BPC array accessors and local_date_time creation should pass unchanged. A focused test could read the TIC and BPC times and intensities through the renamed accessors and compare them with known values. That would confirm the offsets still line up with the native MassHunterDataImpl layout.